Template handling in the editor is fragile. A template saved from the template window should be written to disk as exactly the text typed, in the system default encoding. Making a new document from a template should give the same line breaks as text typed or opened normally, not a mix of CRLF and LF. The template window's right-click menu and paste should also not crash when the clipboard returns no data.

Right now exeButton_Click saves a template with viewText.SaveFile(saveFilePath, RichTextBoxStreamType.PlainText), so the control decides what bytes and line endings reach the file. I want the file to hold exactly viewText.Text, so I'll write it myself with a StreamWriter in Encoding.Default, overwriting any existing file. The write still happens before nameText and viewText are cleared, so an I/O error leaves the typed name and text in place, as the comment promises; only its wording changes from SaveFile to "the write". The "open" branch copies viewText.Text straight into Form1.mainForm.mainText. A template file written elsewhere can contain "\r\n", so I'll turn it into "\n" on the way in. That matches how the main form normalizes text read from a file, and it means a template round-trips as "拝啓\nよろしく". The HTML builder in the main form also uses SaveFile and should get the same StreamWriter treatment.

Clipboard.GetDataObject can return null, and the popup handler and pastePop_Click call GetDataPresent on it without checking. I'll test for null first, so the paste item is just disabled or the paste does nothing. The main form's paste paths need the same guard. Tests should pin down three things: the exact file contents after saving a template, the editor text after making a new document from it, and that editing and then deleting a template removes both the file and its list entry.